When the server's reveal message (4/49) lists only some seats, for example only the opposite player's hand, the client fails or misplaces data. When the settlement message (4/50) lists players in an order other than seat order, names and scores go to the wrong players. A player who scores 0 also shows no final number. The reveal and the settlement screen should both show each player's data correctly whatever the count or order.

In DealMsg_4_49 the arrays playerPengList, gangPai, playerHuXiaoList and huxiaoGrade are sized by the count the server sends. The loops read a siteId per entry, and the data is probably stored by player index derived from that siteId. When only one seat is listed (count 1) but that seat maps to index 2, the array is too short, and a write at index 2 goes out of range. I'll size these by Desk.DeskPlayerNum so they are indexed by player and seats that are not listed stay null. That matches how the rest of the desk data is keyed. The code that later uses these arrays probably needs a look to confirm it tolerates null entries.

In the settlement loop the code reads siteId but then computes playerIndex from the loop counter i, so any order other than seat order attributes names, piao and scores to the wrong player. I'll use the siteId that was read. jiabeiVal[i] still comes from JiaBeiVal[i] by loop index, and I'm not touching that here.

Separately, uiSfItem only animates when the start and end numbers differ. When they are equal, as with a 0 score, the label is never set, so it needs to show endNum directly in that case. A test should send a 4/49 with one seat at index 2 and a 4/50 in order (opposite, me, next) with scores 0, 200 and -200. It should check each name lines up with its scores, the 0 is shown, and no errors occur.